The users screen loads access events by passing a hardcoded 90 to GetEventsAsync, so the number can drift from the retention period the access service actually applies. The screen should take that window from the service's own setting so both stay consistent.

LoadEventsAsync in UsersViewModel clears Events and fills it from _access.GetEventsAsync(90). Even its comment says only "the argument 90", with no sense of what the number means. If the service's retention window changes, the screen quietly keeps asking for 90. I'm going to reference a public constant, AccessService.EventRetentionDays, so there is a single source of truth. That constant probably has to be introduced or exposed in AccessService, and other places that hardcode the same value still need a look. I'll update the comment to name the constant. A test should check that the view model passes exactly that constant to GetEventsAsync.

While I'm in the file, the role-save path casts null to int? in the ternary that picks the id. The cast is redundant because SelectedRole?.Id already gives the expression the int? type. Removing it leaves the behaviour unchanged: a new role still passes null to SaveRoleAsync.